When downloading a module file fails, because the server can't be reached or the file can't be saved locally, the download still returns a path as if it had worked. Callers then act on a file that doesn't exist. A failed download should tell the user why and give callers a clear failure result.

Right now pobierzPlik catches the connection exception, shows "Błąd połączenia z serwerem" and then carries on to the directory check and the write. The write block swallows any exception silently. In both cases the method returns sciezka_tmp plus finfo.Name. The caller gets a plausible path to a file that is missing, or was never written. The old test only masked this by deleting whatever came back.

I'll return null from both catch blocks. The write failure also gets a message, "Błąd zapisu pliku " plus finfo.Name and ex.Message, so the user learns which file failed and why. I'm choosing null over rethrowing because the connection branch already reports through a MessageBox. Callers then only need a null check. The host code that builds a CLModulInfo from the returned path has to handle null, and a null naSerwerze too, and return early. Other callers probably need a look as well. One test should force a write failure by putting a directory where the file goes, then assert the message prefix and a null result. Another should assert that a stopped server yields null and that no file appears.